Restoring a saved draft in the task list panel does not line up with the renamed panel and attachment APIs used elsewhere. Restoring a new-task draft should refresh the action buttons, and its saved attachments should come back as lazily loaded files, the same way other attachment paths do.

When a draft is restored in new-task mode, the code clears the list selection and then calls UpdateActionButtons. Saved attachments are added back through nouvelle.Pieces.Add, with each path wrapped by DelegateCache.Instance.CreateTextSupplier. Elsewhere the panel already refreshes its buttons through RefreshActions: the handler that clears petiteOuverte and the refresh after RebuildTaskList both use it. The dictation toolbar and the drop handler add attachments through Pieces.AddPaths. If this spot keeps the old names, the file is out of step with the others and probably no longer compiles. I switch to RefreshActions and AddPaths and keep the lazy suppliers, so no file is read until its content is needed.

The DelegateCache.Instance singleton that this code relies on is being added in the same change, so that reference now resolves. AddPaths takes the enumerable as is. I still need to check that it accepts an IEnumerable of Func<string> and not only a list, since the toolbar calls ToList first. A test should restore a draft in ModeNouvelle with two attachments. It should confirm that the selection is cleared, the buttons are refreshed, two pieces are present and no file is read before a piece is requested.